The payment-application list form still derives from RalvaNixCommon.Form and uses RalvaNixCommon.MyC1FlexGrid. The module's other forms are moving to ZhiBanCommon. This form should use that same base form and grid so the module builds against one common library.

FrmPayApplyList inherits from RalvaNixCommon.Form. It declares and constructs its grid, c1FlexGrid1, as RalvaNixCommon.MyC1FlexGrid. The module is moving to a ZhiBanCommon namespace. That namespace provides a Form base class with GetMessage, ResetColumnNames, ResetTextString, ResetTextInputLanguage and ResetComboBox_x, plus a MyC1FlexGrid that derives directly from C1FlexGrid. FrmTypeEdit and the new InputBox already derive from ZhiBanCommon.Form. A main menu opens FrmPayApplyList.DefInstance, so this form has to compile against the new types. I only need to swap the namespace qualifier in three places: the base class, the field declaration and the constructor call in InitializeComponent. No logic changes.

The edge case is that ResetColumnNames takes a ref MyC1FlexGrid. If the field stayed typed as the old grid, any call passing c1FlexGrid1 would no longer compile, so the field and the base class must change together. Anything else in the file that uses the RalvaNixCommon base, such as other members or overrides, still needs a look. A build is the real test. After that, opening the form from the menu should show its grid and labels as before.